The main form no longer builds. Its partial-class pieces for construction, mouse handling and image setup refer to fields such as appSettings, currentBitmap, imageTopLeft, gridPolygon, gribData, mapBox1, stringResources and overviewData1 through overviewData4. The file that declares the form's controls and state still carries a different set of names and types, so none of these resolve. Every field the form's code uses needs a declaration of the right type. The form should also keep its own settings object instead of sharing the global default one.

The declarations file for Form1 is out of step with the rest of the form. The constructor assigns appSettings = new Settings(), but the field declared here is settings, initialised to Settings.Default. The mouse-move handler uses mapBox1, imageTopLeft, draggingPoint, currentDraggingPoint, ScanStatus, mapBoxStatus, stringResources and lastscreenmarkerposition. SetupImage reads gribData.Records. The declarations still say kartenAnsicht, posMouseDown, opacityControlPoint, msgbox_reset, workerMapperWorking, resourceManager and so on, and there is no gribData at all. The form cannot compile until the declarations use the same names as the code that reads them.

The fix is mostly renames on existing fields, keeping each type where the callers agree with it. Some fields are genuinely missing and need to be declared. These are gribData as App.Strings.GribDecoder.RecordCollection, an inventory array, the four overviewData arrays of App.Strings.MainForm.posandwindDataout, the download strings (baseUrl, remoteFileName, saveOutputFileName, gribSubsetFileName), latcount/loncount, timeCount/currentTimeslot, and the drag flags. forecastStatus needs a type change, from ForecastReader.Status to DateTime, because the constructor now assigns new DateTime() to it. Renaming the call sites back to the old names would touch far more code across several partial files, and the other files are already consistent with one another, so the declarations are the piece to change. Some target names are unclear in meaning, such as rdoogfi, rdonfo and the aa.af type of sn, but I take them as the callers use them.

The settings field changes behaviour, not only its name. Today, writing to settings also changes Settings.Default for every other user. With appSettings declared without an initializer and created in the constructor, the form has its own instance, and changes made through it no longer show up in Settings.Default. I need to update the doc comment to say this. Anything that reads appSettings before the constructor's assignment would see null. The constructor sets it before the graphics setup, but a field initializer or an early event that reaches it still needs a look.

I also drop using Microsoft.Web.Services3, since nothing in the declarations needs it. Other files may still rely on it, and the build will show that. Some near-collisions need care. CurrentIndex (a new int that takes the place of falttime1) sits next to the existing currentindex, and CubicPolarStereoIndex takes logmode's slot. C# keeps these apart by case, but I have to make sure each call site refers to the intended one. Several existing doc comments still mention old names; "Unlike map" now describes exportMap against gmap, for example. Those comments still need a look so they don't mislead.

Types I leave alone, for example gridSpacing, which stays a six-element PointF array, must match how the other files use them. Where the constructor replaces an initialized value, such as currentCoord_array, now set to new string[4] there, the declaration's initializer no longer matters at run time. Other files I can't see here may still use old names like notifyIcon or activeTool, so I will rely on the compiler to find the remaining references.

For verification, the minimum bar is that the whole project builds. Beyond that, a test should construct the form and check three things. First, appSettings is non-null and is not the same reference as Settings.Default. Second, the overviewData arrays have length zero and the bitmap fields are non-null 1x1 images. Third, a mouse move outside the image extent sets doAutomaticIsPlaying to false without throwing.